Flash patching has two problems. When free RAM is tight, the patcher's buffer is placed using a reduced size, but the requested, larger buffer size is still used later. Also, the "Erasing" progress phase finishes as soon as the first page erase completes instead of when erasing is done. Both should follow the real buffer and the real erase progress.

In the placement calculation I compute maxBufferAvailable as the smaller of the genuine free space and maxBufferSize, and I use it to place placementAddress. But maxBufferSize itself keeps its original value. If later code sizes or fills the buffer from maxBufferSize, it can go past the space I actually reserved. The simplest fix is to assign the clamped value back to maxBufferSize right after computing it. Then every later use agrees with the placement, and I don't have to track down each consumer. The cast to uint is fine because the value is at most the original uint.

For progress, the reporting loop closes the erase phase on the first ErasePageRequest it sees. With a run of consecutive erases, that ends the phase far too early. I want to close it only on the last erase of the run, meaning the next request (requests.TryGet(reportedRequestIndex), after the increment) is not an ErasePageRequest. TryGet probably returns null past the end, so a trailing erase still counts as the last one. I'll update the "first completed erase" comment to match. A test should check that the phase completes exactly once, after the last consecutive erase, and that the buffer size never exceeds the available RAM.